Several command lambdas and helpers in the matrix configurator view models and model use throwaway names like `a`, `res` and `tmp` for values that carry real meaning. These include the input type for a new device pin, the matrix pin being edited, the direction flag for moving pins between tables and the result of IP validation. Reading these handlers means tracing back to the generic argument or the surrounding comment to know what the variable stands for. I want these locals and lambda parameters renamed to describe what they hold, so the code reads on its own. Behaviour must stay exactly the same.

In this view model, `ValidateIPProperty` keeps its result in `res`. It starts false and becomes true only in the branch where the value is empty or passes `Validators.IsValidIP`, and there the error entry is also removed from `DataErrors`. The add-device-pin command takes a `DelegateCommand<InputType?>` whose parameter is `a`. The code then reads `a.Value` to set the pin's `Type`, and a comment has to explain that the can-execute check guarantees it has a value. The edit-matrix-pin command also names its `MatrixPin` argument `a`. It uses `a` to clone, to look up the pin collection by type, to write the values back and to release the clone. None of these names says what the thing is.

I'll rename rather than restructure. `res` becomes `valid`, the `InputType?` parameter becomes `inputType`, and the `MatrixPin` parameter becomes `pin`. Each new name is local to its lambda or method, so nothing outside can depend on it. I have to update every use, though, including the `Clone`, `GetMatrixPinsCollection`, `SetValues` and `RemoveClonedItem` calls. The same issue shows up in the pin-group view model, where the move commands take `bool?` parameters called `a`. There I'll use `intoGroup` for the source/target move and `down` for the up/down move, since those names match what true means in each case. In the model's name-increment logic, `tmp` becomes `nextName`.

I'm keeping the existing `.Value` dereferences as they are. Changing the null handling would alter behaviour, and this pass is meant to be purely cosmetic. The lambda bodies, the can-execute predicates and the control flow stay identical. I also have to make sure no new name shadows a field or local already in scope. The existing tests should pass unchanged, because no observable behaviour moves. If anything, a build plus the current command and validation tests is enough to confirm it.